Two local variable names in the project service are misleading. The value taken as the first of the analyzer's Evergine versions is called `results`, and a file name with its extension stripped is called `projectPath`. Both should be renamed to say what they hold, so readers of the version lookup and the solution-path builder are not misled. Behaviour must not change.

In the version lookup, I take `analyzer.EvergineVersions.FirstOrDefault()` and store it in `results`. The comment above it says this is the highest version and that callers should check HasMultipleVersions. The name `results` suggests a collection, yet it is one version or null that gets wrapped in `Models.EvergineVersion`. In `GetSolutionFilePath`, `projectPath` holds the output of `Path.GetFileNameWithoutExtension(weprojPath)`, which is a bare name. It sits right beside `directory`, so someone could easily think it is a full path and combine it wrongly.

I will rename them to `highestVersion` and `projectName`, matching the comment and what the values actually are. This is purely a local rename: the null check, the constructor call, and the name + "." + profileName + ".sln" concatenation stay as they are. Nothing outside these methods refers to these locals, so no other file is affected. Existing tests for the version detection and the solution path should pass unchanged, and no new test is needed.